When the HID receiver is unplugged while the receiver program is running, it never recovers after the device is plugged back in. The program should keep retrying after a failed read with the device gone and resume reading counts from the re-attached receiver without being restarted.

Connect searches for the device only while myDevice is null. After a successful open it keeps the device object, so a later call after an unplug goes straight to TryOpen on the stale handle instead of rescanning. It also opens a new myDeviceStream without releasing the old one. My fix is to call Dispose before TryOpen so the earlier stream is released. When TryOpen fails, I set myDevice back to null so the next call rescans and finds the re-enumerated device. I prefer this over rescanning on every call because an existing connection keeps its cached device, and only a failed open forces a new search. I still need to check that Dispose only closes the stream and does not touch myDevice.

The main loop also has to change. On a failed read where IsConnected reports false, it should poll ReConnect every 500 ms and print the same error message the startup loop prints. The test runner needs a way to send more input once a given line appears. With that, a test can unplug the receiver, wait for "Błąd przy połączeniu!", plug it back in, send a report, and assert that "Licznik: 4661" comes out.